In the options window, the send-report button can stay disabled, or stay enabled, after the user edits the recipient. It should re-check whether sending is allowed each time the recipient text changes, so its state always matches what was typed.

The send-report command takes the recipient as its command parameter. On .NET Framework, a button does not ask the command for CanExecute again when only that parameter changes. So after the user types or clears the recipient, the button keeps the enabled state it had before. The command itself is probably fine. What is missing is a signal that its answer may have changed.

I plan to handle TextChanged on the recipient box in the window's code-behind. The handler casts DataContext to AppCrashHandler, takes SendReportCommand as a RelayCommand, and calls RaiseCanExecuteChanged. That makes the button query CanExecute again with the current parameter. The other approach is to make the view model track the recipient and raise the event itself. That would change how the command gets its input, and the fix here belongs to the view.

The `as` cast with a null-conditional call means nothing happens if the command is some other type. The direct cast on DataContext will still throw if the window is bound to anything other than AppCrashHandler. Two things still need a look: the XAML must wire the handler to the recipient box, and I should check that TextChanged does not fire before DataContext is set.

A test should type a valid recipient and then clear it, and check that the button's IsEnabled follows each edit.